Moving the mouse over the toolbar icons (quit, custom, Word, Excel, account) and away again slowly builds up memory and graphics handles. Each hover loads a fresh highlight image, and nothing releases it when the pointer leaves. In a long session with many hovers this can exhaust GDI resources, and it may keep image files open. Hovering should have no lasting cost: once the pointer leaves, the icon shows its normal picture and nothing from the hover remains.

Right now `pQuit_MouseEnter`, and probably the other enter handlers, set `BackgroundImage` to a new image from `LoadImage` on every hover. The matching `MouseLeave` handlers for `pQuit`, `pCustom`, `pWord`, `pExcel` and `pbAccount` only set `BackgroundImage` to null and point `ImageLocation` at the normal gif. The dropped `Image` holds a GDI handle, and possibly an open file, depending on how `LoadImage` reads it. That handle is freed only when the finalizer eventually runs, so rapid hovering piles them up.

The code also suggests another route: load each highlight image once and reuse it. That would change the structure of every form. Disposing the old background in each leave handler is smaller and matches what I'm doing in the other forms (`pHelp`, `pFavorites`, the web dialogs after `ShowDialog`, the region replacement). I dispose before nulling, using a null-conditional call, so a leave without a matching enter doesn't throw. Because nulling follows straight away on the UI thread, no paint should run against the disposed image in between. The risk is disposing an image that is shared. I still need to confirm that `LoadImage` returns a new instance each time rather than a cached one. The image loaded through `ImageLocation` stays untouched. I'll also update the comment in `pQuit_MouseEnter`.

A test should hover over and leave each icon many times and check that the GDI handle count stays flat. It should also check that `BackgroundImage` is null after a leave, and that a leave with no earlier enter doesn't throw.